DiaBackup keeps its weekday property and its weekday-aware ValidarHorario override tangled with the constructor in one file. Split the declaration so the backing state and validation live in a separate partial file while behaviour stays unchanged. Then each concern can be maintained on its own.

Today DiaBackup declares everything in one place. That covers the constructor that assigns Dia, the private _dia field hidden from the debugger, the virtual Dia property with its protected setter, and ValidarHorario. ValidarHorario requires both base.ValidarHorario and a matching DayOfWeek. Another file in the same namespace also declares DiaBackup as a class deriving from HorarioBackup, and its doc comment talks about the protected Dia setter. Two non-partial declarations of one type will not compile, so this file has to become partial as well. The property, field and override then have to live only in the other part, or the members will be defined twice. I keep the region markers but empty them. EspeciePagamentoCheque gets the same treatment with its Cheque property.

The risk is behavioural drift. Dia must stay virtual with a protected setter, probably for a mapper or proxy. The override must still AND the base time check with the weekday, not replace it. A test should check that a Monday at the configured hour and minute validates. It should also check that another weekday at that same time, and a Monday at another time, both fail.